The audio meter shows wrong data when only part of the channel range is visible. Input channels that fall outside the visible window still get merged into the meter items. Meters for channels that are missing from the input are cleared by position, so the wrong ones can stay lit or go blank. Also, toggling mute on a meter crashes when no source data collection is set. Meters should reflect only visible, present channels, and mute should never throw.

Right now the update loop walks every entry in inputChannels and matches it against audioMeterData by DataChannelNo, whatever the visible window is. Channels below VisibleChannelStartNo or at or past visibleChannEnd still get processed, even though the meter items cover only the visible range. The cleanup afterwards clears audioMeterData from index inputChannelCount onward. That assumes meter items and input channels line up one to one by position. With a scrolled window, or gaps in channel numbers, that assumption fails: items whose channel is missing stay stale, and items whose channel is present can be wiped. I'll skip out-of-range channels at the top of the loop, using the same start-inclusive, end-exclusive bounds. Then I'll clear every meter item whose DataChannelNo matches no input channel. Matching by channel number rather than index is an approach that survives reordering and gaps. The Any check is a linear scan per item, but the counts are small.

Separately, the mute handler calls Data.FirstOrDefault with no null check, and the existing comment admits the assumption. A null-conditional lookup makes a null Data a no-op, and the DataChannel != null guard already handles that case. Tests should cover a scrolled window with input outside it, non-contiguous channel numbers being cleared correctly, and mute with Data null.